The UI layer (004) refers to notification display types and notification severities by names that the shared enums in Aldavo.Common.DataTypes don't define, so that code cannot build against them. Those names should resolve to the matching existing members, without changing any values used today.

The first enum maps display types such as Modal, NOTIFICATION, General and YESNO onto underlying members: MessageBox, Panel and YesNoMessageBox. The second maps ServerComm's INFORMATIONAL and WARNING onto Information and Warning. The UI uses its own spellings, for example ENotificationsList, EErrorMessageBox, EConfirmationDlg, EMessageDlg, EInformation, ECheckUpdates and NOTIFICATION_ERROR. None of these exist, so its references fail. The enums already follow a pattern of grouping each consumer's names as aliases under a comment. I'm extending that pattern so that no conversion layer or second enum is needed.

Each alias only reuses a value already defined, so the numbers on the wire don't change. One exception is NOTIFICATION_FORUM_NONE, which is pinned to 0. I need to check that 0 doesn't collide with a meaningful member, because Enum.ToString on duplicate values makes no guarantee which name it returns. Some aliases are judgement calls: ECheckUpdates and ETaskbar go to Notification, Message goes to Information, and EMessageDlg goes to MessageBoxWithAction. A test should assert that each UI alias equals its intended base member.